The exporter forms carry small bits of clutter that make them harder to read and maintain. There are unused using directives, including a stray static import of a ListView visual-style element. The window caption is set through a roundabout handle lookup instead of on the form itself. A foreach unpacks a tuple by hand. UnlockForm takes a boolean parameter it never uses, and its callers pass true anyway. This should be cleaned up across the forms and the startup code without changing any behaviour, so the code says what it does.

In this form, SaftExporter_Load sets the caption with Form.FromHandle(this.Handle).Text. That resolves back to the same form, so assigning Text directly does the same thing. The other exporter form does the same trick through Control.FromHandle, so I'll simplify both together. The file also imports System.Security.Cryptography and a static VisualStyleElement.ListView that nothing here uses, probably left over from editor auto-imports. In GetYears, the loop copies year.value and year.index into fy and i. Deconstructing the tuple in the foreach header gives the same names with less noise, and the ordering and index logic stay as they are.

UnlockForm(bool lockForm = true) ignores its argument and always calls LockForm(false). The parameter name even suggests the opposite of what the method does, which misleads readers. I'm dropping the parameter rather than wiring it up, since no caller wants anything but unlocking. That means updating the calls here, in the finally blocks, from UnlockForm(true) to UnlockForm(). The same signature appears in the other two forms, so their declarations change too, and every caller there needs checking so the build still compiles.

While I'm at it, I'll also fix some nearby clutter in the other files. I'll rename the misspelled loop variable contoller in LockForm. I'll add a using for the AppInstance model namespace so the subscription handler can drop the fully qualified names and pass the already-cast selectAppInstance to SelectSubscription. I'll also rename _loginSubscription to a normal local name. None of this should change behaviour. A quick check is enough: the caption still shows the key and description, the years list still fills in order, and controls re-enable after an export, both when it succeeds and when it fails.